When the game starts fresh after an earlier run ended while a scene was loading, the loading screen opens the scene that old run had chosen, for example the arcade, and skips the main menu. The first start of every run should always open the initial scene, and the stale choice should be discarded.

Once the dots finish, the loading screen reads the scene name stored under SCENE_TO_LOAD in PlayerPrefs and then deletes the key. It only falls back when that string is empty, using m_initial_scene_to_load if s_has_started is false and m_default_scene_to_load otherwise. PlayerPrefs persists across processes, so a choice left behind by a run that quit mid-load beats the initial scene on the next launch. The static s_has_started already tells me whether this is the first start in the process. The simplest fix is to ignore the stored name whenever s_has_started is false, which also covers the empty case in the same condition. The key is still deleted before the check, so the stale value gets cleared either way.

Setting s_has_started to true stays where it is, after the scene is chosen, so later loads within the same run still honour the menu's choice. A test should store a stale ARCADE choice, force s_has_started back to false, and run the loading screen. It should then assert that the main menu loads and that the SCENE_TO_LOAD key no longer exists.